Several device driver operations fail silently or corrupt data. When the device returns an error status, or a device key has the wrong length, no exception reaches the caller and execution just continues. Setting a new communication key ignores the password the caller supplies and always writes the same fixed digits. Finger templates read from a device are mangled and misaligned whenever an entry is skipped. Uploading many or large templates can overflow the send buffer. Errors should surface to callers, the given key should be written, and fingerprint data should round-trip intact.

Three places in the driver build an InputParameterValidationException and then drop it, because the `throw` keyword is missing. These are the status check after an xLink call (`ret > XLinkStatusCode.LL_SUCCESS`), the 8–9 character length check before `pwSendDeviceKey`, and the attendance-record path after the empty-result early return. Each of these statements does nothing, so bad input or a device error leads straight into the next call. Adding `throw` is the whole fix. Callers that relied on these paths never throwing will now see exceptions, so their handling probably needs a look.

In the communication-key setter, the padded password is encoded into `bytes`, but that array is then replaced by a fresh `cllPW_PARA_BUF_LEN` buffer and filled with `0x30 + index`. That means "012345678" is always written, whatever the caller passed. I keep the encoded key in its own variable and copy its first nine bytes into the sized buffer. Because the key is padded to at least nine characters with `PadLeft(9, '0')`, indexing nine bytes is in range. A password longer than nine characters is silently cut to its first nine. That matches the loop bound already there and is worth a test so the behaviour is explicit.

The finger-template parsing loop has two faults. Each entry is a 16-bit little-endian size followed by the data, yet `Array.Copy` starts at `adapter`. The stored template therefore begins with the two size bytes and loses its last two. The offset also advances only inside the `fpSize >= 0x10` branch, so once a short or empty entry is skipped, every later read happens at the same position and skips that same entry again. I copy from `adapter + 0x02` and move the offset advance outside the branch, so skipped entries are stepped over too. The comment should say "after each entry". One edge case still needs thought: a negative `fpSize` from a corrupt buffer would pass the `>= 0x10` test as false but still feed the advance. The surrounding try/catch probably contains that, but it is worth keeping in mind.

On the upload side, `fingers` is a fixed `cllPW_PARA_BUF_LEN` array, while templates are packed one after another, each padded to at least 10 bytes. Enough data overruns it. Sizing the array as the larger of the buffer constant and the sum of `Math.Max(template length, 10)` keeps the existing minimum the device may expect while fitting every template. I'd rather not change the packing itself. If the packing also writes a size header per template, the sum may need those bytes added. I need to check that against the packing code below before settling on it.

Tests should pin down several things. Each of the three validation paths should throw. The key bytes sent for a password like "123" should be "000000123". A parsed buffer with a skipped short entry followed by a valid one should yield the valid template exactly, without size bytes. Uploading templates whose padded total exceeds `cllPW_PARA_BUF_LEN` should not throw an index error.